The test helper that drives forms automatically closes every message box it meets. When the code under test asks a Yes/No question, closing the box counts as a "No", so confirmation paths can't be exercised in tests. Questions should be answered Yes, and their text should still be recorded in Avisos.

Guiar runs the action with a timer. On each tick, if the open form's type name contains "MessageBox", it reads the private field msgbox_text into Avisos and calls f.Close(). Otherwise it runs the next step on the form on top. For a plain warning, closing is fine. For a question, Close returns a non-Yes result, so any flow guarded by a confirmation is skipped. Other tests in the suite probably need to reach those flows.

I'll keep recording the text. Then I'll look through the box's Controls for a visible Button whose Text is "Yes". If I find one I call PerformClick, so the dialog returns Yes the normal way, and if not I fall back to Close. Matching on the literal "Yes" depends on the message box's labels not being localized, which I should check. Checking Visible is there in case the box holds a hidden Yes button even when it shows only OK. A test should show that a question yields Yes and still lands in Avisos, and that an OK-only box still just closes.